The generic adapter converter code no longer compiles against the current core and business libraries. Several APIs it uses have changed shape: unit enum member names, how the series lookup helper is reached, the order code parser's parameter passing, the type of an accessory group's definition, and the accessory update call's signature. Until the converters match these APIs, the adapter cannot be built and legacy products cannot be converted. The conversion behaviour should stay as it is: the same properties, units, series handling and accessory selection as today, just expressed against the current APIs.

Right now this converter calls `SetTarget` with `clsUnits.eUnit.length` and `clsUnits.eUnit.airFlow`. It reaches the series lookup through `this.TryGetOrigSerieBySerie`. It passes `partKey` and `optionKey` by `ref` to `ParseTargetPartAndOption`. It assigns `accessoryGroup.Definition` directly to a string and calls `AddOrUpdateAccessory` with a single argument. None of these match the libraries the project now builds against, so the file fails to compile, and the sibling converters fail the same way (`ConversionEventType.info`, `eUnit.none`, the `currentHelper` and `_clsUnits` fields). I want the whole adapter building again without changing what any conversion does.

The unit fixes are mechanical. The enum now spells its members `Length`, `airflow` and, in a sibling file, `None`. The casing is inconsistent: `airflow` is lowercase while `Length` is capitalised. It looks odd, but I follow what the enum declares rather than guessing a uniform style. Each call keeps its property GUID and value. That covers the `temperatureDifferenceSupplyAir`, `distanceA`, `distanceH1`, `distanceX`, `distanceB` and `airVolumeflow` writes, so the mapping onto technical properties stays identical.

For the series lookup, the matching helper is stored on the converter as `dc`. A sibling file assigns `this.dc = aConverterHelper` once `TryGetOrigSerieBySerie` succeeds on that helper. So here I call `this.dc.TryGetOrigSerieBySerie` rather than adding a forwarding method on the converter. The comment there already notes that `dc` is used without a null check and relies on a helper having matched first. I keep that ordering assumption unchanged rather than adding new behaviour, but the call paths into this method still need a look to confirm that `dc` is always set by then. The `TAKE_ORIGINAL` check after the call is unchanged.

`ParseTargetPartAndOption` now declares `out` parameters, so I pass `partKey` and `optionKey` with `out`. One consequence: with `ref`, any values the keys held before the call could survive a parse that did not touch them. With `out`, the parser must assign both, so whatever it writes is what `GetPart(partKey).GetOption(optionKey)` sees. When `GenConvTargetReference` is blank the call is skipped and the earlier values stand, as before. I should check how the parser fills the keys on a reference it cannot resolve.

The accessory block has two changes. `Definition` is no longer a string. A sibling file adds an alias for `AccessoryGroupDefinition`, so I convert with `Definition?.ToString()`, which yields null instead of throwing if there is no definition. `def` appears only in that assignment within the lines I'm touching; whether it is read later in the method still needs a look. `AddOrUpdateAccessory` now takes a second argument, and I pass `null`. I still need to look at what that parameter controls, to be sure null reproduces the old single-argument behaviour rather than, say, dropping a context the update needs. The `Single` lookup and its catch, which reports the medium as removed, stay as they are.

Tests should pin down the behaviour, not only the build. A conversion should land the same values on the same property GUIDs with the renamed units. Series replacement should still honour `TAKE_ORIGINAL`. A `GenConvTargetReference` override should still select the expected part and option. A filter medium with exactly one matching accessory should be added to the target, and zero or several matches should still end in the catch that reports the medium as removed.